Three handlers in this view no longer line up with the rest of the editor. `cGlobalSettings.smethod_126()` now returns the single-thumbnail view control, not a `cUCControl`. The main window's progress-closing method is now called by a descriptive name, not `method_24`. As it stands, this file still stores the accessor's result in a `cUCControl` local and calls the old close method. The view should work against the current types and member names, as the other call sites now do, so the project builds. The behaviour must stay the same: check the active document's state and close the wait window when it is open.

Three blocks in this file share the same shape. Each one runs only when `method_47()` on the main window returns false. It then gets the active view from `cGlobalSettings.smethod_126()` and reads `bool_6` and `string_2` from it. If `bool_6` is set and `string_2` is empty, it dispatches work to the UI thread. In one branch it closes `frmWait_0` through `method_24`, but only if that window is not null, and then returns. The problem is that the local is declared as `cUCControl`, while other call sites now treat the accessor's result as a `ucSingleThumbNailView`. A split routine, for example, assigns it straight to a `ucSingleThumbNailView` and reads `singleThumbDocViewer` and `method_2()` from it. The main window's progress helpers also go by `Show_Progress` and `Progress_Close` in the neighbouring files.

The smallest fix is to change each declared local type to `ucSingleThumbNailView` and each `method_24` call to `Progress_Close`. I'll keep the variable name `cUCControl` for now, so the three bodies stay untouched and the risk is low. I could use `var` instead. But the explicit type states what the accessor returns, which is exactly what drifted here, so I'll write it out. I won't add casts or wrappers around the old type either. That would just keep the mismatch alive.

One thing still needs checking. `ucSingleThumbNailView` must actually expose `bool_6` and `string_2` with the same meaning the old type had. These blocks rely on them to decide whether the document has been saved or named. If those fields are missing or named differently on the thumbnail view, the condition has to move to whatever member now holds that state. That should be a mapping, not a guess. The arguments to the close call stay the same: the wait window and the main window cast as the owner. So `Progress_Close` must have a signature compatible with what `method_24` had.

I don't expect any other edits in this file. A test should run each of the three paths with a `bool_6` set and an empty `string_2`. It should confirm the early return still closes `frmWait_0` when it exists and doesn't throw when it is null. It should also check that a view with a non-empty `string_2` goes on as before.